The drawing code for the map preview uses a loop counter named `hu`, which tells a reader nothing. It walks the island rows and then the marker rows. Because the counter is shared by both loops, the unclear name makes the indexing into `map` and `ark` harder to follow. Please give it a conventional index name. Drawing behaviour must not change.

The method declares one `int hu` before the island loop. That loop runs over `map.GetLength(0)` and uses columns 0 through 4: the label, a color index into `colors`, x, y and size. Each rectangle and label is flipped vertically with `mapsize - y - size`. The same variable is then reused for the second loop over `ark.GetLength(0)`, which fills green ellipses at `ark[hu,0]` and `mapsize - ark[hu,1] - size`. The name `hu` carries no meaning. I am renaming it to the ordinary loop index `i`.

I could scope a separate counter inside each `for` header. That would reshape the method, though, and the goal is a pure rename. So I am keeping the single declaration before the loops and only changing its name, everywhere it appears. I need to check that no other variable named `i` exists in this method, so the rename cannot shadow or collide with anything. The comments about the flip and the 0..5 color range stay as they are. No behaviour changes. If the rendered image can be tested at all, a test would only confirm that island and marker positions come out the same.